The underscore-prefixed property getters, such as _IDCity, _Street, _House, _Latitude and _Longitude, return the value from the loaded row. They ignore anything assigned through their setters until the object is reloaded. Reading a property right after setting it gives a stale value. Getters should return the current value.

Right now each getter casts the value stored in `row`, for example `(int)row["IDCity"]` or `(string)row["Street"]`. The setters write to the backing fields: `Street`, `House`, `Latitude` and `Longitude` are assigned directly, and `IDCity` goes through a setter that builds a string from `ID` and the value. So a write and a following read use different storage. The getter can also throw when the row is missing or a column holds DBNull. The existing comment already notes that the getter does not reflect the setter until reload.

I'll make each getter return its backing field. I'm not making the setters write into `row` as well, because the fields are what the setters already maintain. The same pattern shows up in the mobile-unit and sender classes, so those getters change the same way. One thing to check is that loading fills the fields from the row. Otherwise a freshly loaded object would read defaults. The `_IDCity` setter probably assigns `IDCity` only after its database call succeeds, and that still needs a look. The comments that describe reading the loaded row become wrong and should be updated. A test should set each property, read it back without reloading and get the new value. It should also load an object and check that the getters match the stored values.